The dialog's panel prefab and icon sprite do not load when the game runs outside Windows, for example on Android or in a test host on another platform. The dialog should find its panel and icon on every platform, so errors and prompts actually appear to players.

Right now ALDialog builds its resource paths with a backslash. It instantiates Resources.Load("ALDialog\\ALDialog") for the panel and loads the icon sprite from "ALDialog\\" plus _Icon. Unity's Resources API expects forward slashes as path separators. The backslash form probably happens to resolve on a Windows editor, but elsewhere it likely returns null. The Instantiate call then throws on the null object, so the later SetParent on _panel is never reached. A bad icon path would just leave the sprite empty.

I could build the path with Path.Combine, but that would still give a platform-specific separator, so I'll use a literal forward slash in both places. The default icon "error" then resolves to ALDialog/error. I should still search the project for other Resources.Load calls that use backslashes. A test should show a dialog and check that the panel exists under the dialog object and that the Icon Image has a non-null sprite.